The app's core test suite covers storage, collections, cases and estimates, but nothing guards the error log or the small text helpers the screens depend on. Log cleanup could delete too much or too little. Exported CSV rows could break apart when an error message contains commas, quotes or line breaks. Timestamps stored in UTC could show the wrong calendar day near midnight. Title-casing could mangle empty strings or repeated spaces. I want tests that pin down the correct behaviour of each, run the way the app runs them, so regressions are caught before users see bad logs or dates.

The suite's tests run against the app's real components through the shared test base: `Start()` and `OnMain` run code on the main thread, as the app does. Today the tests cover storage, collection parsing, case creation through `CaseFactory` and estimates. The log database (`LogDb.Instance`) has no tests. Neither do `Log.GetCSVString` or the string extensions for dates and title case. These are places where quiet breakage is likely: a cutoff comparison read the wrong way, a field that isn't escaped, or a UTC string formatted as if it were local time.

For cleanup, I insert two logs through the real database. The first is a fresh one built from a failed `DataTransferObject<Asset>` carrying a 404 error, which is the path the app uses. The second is a hand-made `Log` whose `CreatedAtUtc` is ten days back, in "s" format. `DeleteLogsOlderThan(5)` should return true, remove the old row and keep the recent one. I read the recent row's id back from `GetAll().Last()` because the insert from a DTO doesn't hand me the log. Probably the test also needs `Id` to be set on the hand-made log after `Insert`, which is worth confirming in the database code.

For CSV, I want the exact expected string. Every field is quoted, and embedded quotes are doubled. Commas and the newline stay inside their field. Null fields come out as empty quoted strings, and the error code comes out as text. That also fixes the column order: id, an empty field, method, another empty field, message, code, timestamp. This test needs no app start.

The date test is the tricky one. 03:15 UTC on 8 January is still 7 January in Chicago, so a formatter that skips the conversion to local time shows the wrong day. I set `TZ`, clear `TimeZoneInfo`'s cached data, and restore both in a finally block so other tests aren't affected. This only works on platforms that honour `TZ`, which is probably the Unix test environment. I assert the exact padded output of `ToHMMTTDashMMDDYYYYDateTimeFormat` and the date from `ToTodayDateTimeFormat`. For `ToTitleCase`, the test checks that double and trailing spaces survive and that an empty string comes back empty rather than throwing. The new tests need `System` for `DateTime` and `Environment`, and `System.Linq` for `Last`. The class summary should also say it now covers logs and text formats.